When a build command covers several ghosts and one of them needs no materials, that ghost is built straight away, but the ghost beside it is not finished later. The free ghost should be built at once and the command should still gather materials and build the rest.

Right now, the method that adds a plan to _plans also calls Build(plan) as soon as plan.remaining.Count is 0. That runs in the middle of collecting plans, before the other ghosts have their plans and before AssignJobs runs. What Build does to the command's state still needs a look. Probably it removes the plan, or it decides the command is done while it is only partly set up, and so the neighbouring ghost that needs materials is dropped.

I will take the immediate build out of plan creation. After every plan has been collected, and before AssignJobs, I will loop over _plans from the end and build any plan with nothing remaining. Going backwards keeps the loop correct if Build removes entries. The test puts a ghost with no requirements next to one that needs logs and presses E. It checks that the count rises by one at once. Then it spawns logs and runs frames at 0.5 delta so the command searches for materials again. After delivery it checks that the second ghost is built too.